The static lookup table that maps settings-file element names to their slots in the returned field array is called `HandleTable`. The name says nothing about what it holds. Someone reading the settings reader or writer has to trace the code to learn that it is a name-to-index map. The table should carry a name that says what it is. The settings reader and writer should also return their results plainly, without pointless temporary copies.

The read method fills `LookupTables.HandleTable` once, on the first call when it is null. It builds a Hashtable keyed by interned element names, each mapped to an integer slot. While walking the XML it looks up each node name in that table to find where in the 72-entry `rtnAry` the value belongs. "Handle" suggests an OS or object handle, which misleads the reader. The field's own comment already calls these "element names… to their slots", so `ElementSlots` matches that description. I'll rename the field in `LookupTables` and in the three places this file touches it: the null check, the assignment after the build, and the lookup. Other references elsewhere in the project probably exist, and the compiler will flag any that are missed.

Inside the same methods, `outputs` and `outputb` are only aliases assigned right before `Profile.OnExit`. Returning `rtnAry` and `b` directly gives the same values, so those aliases go. Behaviour should not change. The lazy one-time build, the entries and their slot numbers stay as they are. A test should read a known settings file and check that fields land in the expected slots. It should also round-trip a write to confirm the boolean result is the same.